The object list tab, along with several forms and transfer tasks, is full of casts the compiler does not need. Examples include upcasting a task to AsyncOperation just to attach a Completed handler, casting a record to BaseRecord to read IsLocked, writing (string)null for string fields, and casting every toolbar item to ToolStripItem before adding it. This noise makes simple code hard to read and review. The code should be tidied so these statements read plainly, while behaviour stays exactly the same: same handlers attached, same toolbar contents and order, same save-name logic.

The tab's code works, but many statements carry casts that add nothing. When a versions load starts, it attaches ResultReceived straight on the ListFetchTask. A line later it attaches Completed through ((AsyncOperation)task). The save-name branch reads IsLocked through ((BaseRecord)version), where version is already an ItemRecord2. Reload and ClearList assign (string)null to currentBucket, currentKey and summaryLabel.Text. The toolbar setup wraps every button, separator and the summary label in a cast to System.Windows.Forms.ToolStripItem before calling toolStrip.Items.Add. The same habit shows up elsewhere, for example in MainForm's Parent and Image assignments.

The plan is to drop each cast where the expression already has a type that converts implicitly. I am not renaming anything, moving anything or rewriting logic. A broader refactor of this file, such as pulling the repeated Padding and Margin setup of the toolbar buttons into a helper, is tempting. But it would mix a behavioural-looking change into what should be a no-op cleanup and make it harder to check. Keeping each edit to a cast removal means every line can be checked in isolation.

The real risk in removing upcasts is member hiding. With the cast, ((AsyncOperation)task).Completed binds to the event declared on AsyncOperation. Without it, the compiler binds to whatever Completed is visible on ListFetchTask. The same holds for IsLocked on ItemRecord2 versus BaseRecord. If either derived type redeclares the member with new, dropping the cast would quietly switch which event or property is used. So before I make the change I need to look at ListFetchTask and ItemRecord2, and at the other task types treated the same way (XmlSubmitCommand, RecordListLoader and the transfer part type in PageDownloadTask). I have to confirm they inherit these members rather than hide them. Since ResultReceived is already attached without a cast, ListFetchTask is probably an ordinary subclass, but I will verify rather than assume.

Overload resolution is the other thing to check. ToolStripItemCollection.Add has overloads that take a string or an Image as well as a ToolStripItem. A ToolStripButton, ToolStripSeparator or ToolStripLabel argument converts only to ToolStripItem, so the same overload is chosen. The null assignments are to members typed as string, so a bare null needs no cast there. MainForm's Parent setter takes a Control, and the resource images are probably already typed as Image, which I should confirm before removing that cast. The font constructor's (byte)204 cast is a narrowing the compiler would also apply implicitly to the constant, but it stays.

Other files get the same treatment in the same pass, for consistency. That includes the Completed subscriptions in the result details view, the page download task and the object list form. It also includes the BeginInvoke marshalling in several forms, where a local delegate variable used only once can be passed inline. Inlining does not change which delegate is invoked or when.

For verification, the build must succeed with no new warnings. Then a test, or at least a manual pass, should pin down the behaviours the casts touched. OnLoadFinished must fire exactly once when a version listing completes. The toolbar must hold download, restore, delete, separator, refresh, deleted-only, separator and summary label in that order. Saving a version must produce the same file name for both values of IsLocked. Reload must still clear currentBucket and currentKey so the current folder is fetched again, and ClearList must leave the summary text empty.